A guest who opens a contest's details and taps "Enter the contest" should be sent to sign in first and then land on the entry form, already signed in as the right user. No test covers this path today, so a change could quietly leave guests stuck at login or drop them back on the details page, and nothing would catch it.

The entry flow from ContestDetails only has coverage for users who are already signed in. I want a test that starts with no user and opens ContestDetails for a contest that is open and whose ParticipationEndDate has not passed relative to the store's Now, so the "Enter the contest" button actually appears. Tapping it should bring up the Login page. From there, signing in with Facebook should continue straight on to Participate. Checking only the final page is not enough: I also want AccountHelper.CurrentUser's PKID to equal the new user's PKID, read through Loop.Run on the UI loop.

A fresh account comes from AppSession.NewUser, the shared helper the wheel tests now use. The fake Facebook login reads its identity from the ALVIVIO_FACEBOOK_USER environment variable in the form id;email;first;last. I set that variable only right before tapping "Continue with Facebook" and clear it in a finally block. Clearing it there matters because if the wait times out, a leftover value would make later tests sign in as this user.